Coach/staff sign-in for a club appears to let a user in when the password field is left blank, or at least nothing guarantees that it doesn't. An empty password must be rejected with the usual "Usuario y/o Contraseña incorrectos" message, just like a wrong password. The test suite should lock this in.

The sign-in test for the PORTAL club already checks three cases. A code that matches no club gets "no está asociado ningún club". A wrong password ("4321") gets "Usuario y/o Contraseña incorrectos". The correct password ("1234") lands on /Entrenamientos/Asistencias.aspx. The empty-password case is missing. It matters because an empty string can slip past a comparison that only checks a stored value when one is present, or past a lookup that treats blank as "not set". The sign-in code probably needs its own check; I still need to look at how it compares passwords.

I'll add one assertion between the wrong-password and the successful cases, reusing SignIn with the same code and user and an empty password. It should expect the same rejection message, not a redirect. The message should match the wrong-password case exactly, so the login page doesn't reveal whether the account exists.